When the home scene loads, Load() does not restore the player's saved progress. Instead it writes the controller's current level, experience, coins, bux, oil, cargo and last harbor ID into PlayerPrefs, which overwrites the saved game with fresh defaults. Only the ship list comes back. Loading should read these values from storage into the controller. Any key that was never saved should leave the current value alone.

In the homeScene branch, Load() calls PlayerPrefs.SetInt for res_level, res_exp, res_coins (via cS.CheckCoins()), res_bux, res_oil, res_cargo and info_lastharborid. That is save logic placed in the load path. Every home-scene load therefore replaces the stored progress with whatever the controller holds at that moment. Only the "userships" block beyond it reads anything back. The fix is to reverse the direction: assign PlayerPrefs.GetInt results to the controller fields and lastHarborID. I pass the current field value as the default, so a missing key leaves the field unchanged. I prefer that to a default of zero or a HasKey check on each key.

Coins are the awkward case. The controller exposes CheckCoins() and AddCoins() here, not a field I can assign. So I add the difference between the stored value and CheckCoins(). When the key is missing, that difference is zero. Whether AddCoins has side effects, such as UI updates or negative-amount guards, still needs a look. Tests should check three things: saved values come back, PlayerPrefs is left untouched after a load, and absent keys keep the controller's defaults.